Committing a project with new files enabled puts every untracked file in the project folder under version control. That includes backup copies and other files that are not part of the project. Only genuine project files should be added, and files that have gone missing should still be taken out of the repository. This keeps stray files out of the project's history and out of what gets shared.

Right now Commit, when addNewFiles is true, calls Hg.Default.AddRemove on the repository. That adds every unknown file and removes every missing one, with no notion of what belongs to the project. A file like a ".bak" next to a book file gets versioned just because it sits in the folder. The project already has a way to decide this: ProjectFileClassifier.Get(path, ScrText).IsProjectFile. So I'll split AddRemove into its two halves. First I take Hg.Default.GetUnknownFiles, filter it through the classifier, and Add the survivors. Then I take Hg.Default.GetStatuses(Repository, null, null), keep entries whose status is FileStatus.Deleted, and Remove those by key.

I'm not filtering the removals. A missing file that is tracked was versioned already, so taking it out is right whatever the classifier thinks now. Both calls only run when their arrays are non-empty. Passing Add or Remove an empty list would probably mean "all files" to hg, and that would quietly undo the filtering. I should confirm those wrappers' behaviour with an empty list. The doc comment needs to say that "new project files" are decided by the classifier. A test should write a ".bak" beside Genesis, commit, then delete Exodus and commit again. It should assert that tip holds only 01GENTPJ.SFM and Settings.xml, which proves the backup was never added and the deleted book was removed.